Buying a vehicle with the "put it in a free slot" option can overwrite a slot that holds vehicle id 0, because 0 is treated as an empty slot. Only a negative id should mean empty, so that vehicle 0 is kept like any other vehicle.

Right now, when a vehicle is bought with bToFreeSlot set, the code looks for a free slot with VehicleSlots.FindIndex(vehicleId => vehicleId <= 0) and writes newItem.vehicle_id into it. The doc comment on VehicleSlots says the same thing: 0 or less is empty. A slot that actually holds vehicle 0 therefore looks empty and gets its vehicle replaced. The fix is to make the rule "a negative id is empty." I am changing the predicate to < 0 rather than keeping 0 as a sentinel, because slots the hangar buys are expected to come back negative. The new hangar test asserts VehicleSlots[1] < 0 after a purchase.

Other things need to follow the same rule. The CurrentVehicleId doc in the UI controller now says "negative when empty or missing." Other callers that compare slot ids with <= 0 or > 0 probably need a look so that all of them agree. Tests should check three things: a bought slot is negative, a bought vehicle lands in the selected or free slot, and a slot holding vehicle 0 is never taken as free.